In the coach levels view, the method that builds a level row keeps its column of text in a local named `words2`. The name reads like a leftover second copy of `words` and hides what the panel is. The row also stores its finished panel in a throwaway `cell` variable only to return it on the next line. Both make the row-building code harder to read. Please rename things so each name says what it holds and drop the needless indirection. Layout and behaviour must not change at all.

The row builder in CoachLevels stacks several things in a StackPanel with 2 pt spacing: the `words` line, the italic summary, the serif example quote, and, when `nextStep` is true, the Between card. It then places that stack in the third column of the "58,16,*" grid next to the level code. The panel is called `words2`, which suggests a duplicate of `words` rather than the column of words it really is. At the end the method builds a Panel with the wash and the content, assigns it to `cell`, and returns `cell` at once.

I'll rename `words2` to `wordColumn` at every use: its creation, the three unconditional adds, the conditional Between add, and the `PageKit.Column(..., 2)` call. I'll return the Panel directly instead of going through `cell`. I'm not extracting helpers or restructuring the method, because the goal is only clearer names. A bigger refactor would make it harder to confirm that nothing visual moved. The child order in the Panel stays wash first, then content, so the wash still paints behind the content as the comment says.

This matches the same cleanup elsewhere, such as `private_` becoming `privateGlyph` and the onboarding composer names being fixed. No public surface changes, so no callers need edits. The check is that the method compiles and that the rows look the same, including the Between card showing only on the next-step row. Any existing snapshot or layout test of the levels page should pass without being touched.